The places that gather COM radio engines into the engine list for progress-tracked operations all upcast `COMEngine` to `IBaseEngine` by hand, and the info-gathering helper does the same inside its connection-to-engine selection. These casts add noise, draw redundant-cast warnings, and could hide a broken type relationship until run time. I want the engine collection code to rely on the normal implicit conversion, so that a mismatch shows up as a compile error rather than a runtime cast failure. Behaviour must stay exactly as it is: the same engines are collected in the same order.

Each COM-related branch in this file follows the same pattern. It loops over a set of connections, whether `index`, `con`, `connectionList`, `comConnections` or `_connection`. For each one it creates a `Progress<RadioTaskAsyncExProgress>`, adds `((COMConnection)x).COMEngine` to `progengineList`, stores the progress object, and wires up `ProgressChanged`. Every one of those `Add` calls wraps the engine in an explicit `(IBaseEngine)` cast. `progengineList` probably holds `IBaseEngine`, and `COMEngine` probably already implements that interface, so the cast adds nothing the compiler wouldn't do on its own.

The real drawback is not only clutter. In C# an explicit cast from a non-sealed class type to an interface compiles whatever the class implements. If `COMEngine`'s type ever stopped implementing `IBaseEngine`, these lines would still build and only throw `InvalidCastException` when a COM radio is actually programmed. If I drop the cast and let the implicit conversion do the work, that same mistake becomes a build error. That is the guarantee I want. I'm keeping the `(COMConnection)` downcast on the connection itself, because that one is a genuine narrowing the compiler can't infer.

I considered adding a helper that turns a connection into its engine, since the expression repeats in many branches. I decided against it for now. The other file already has its own selection logic in the info-gathering helper, which picks between `VAProgEngine`, `ProgEngine`, `COMEngine` and `c.ProgEngine`. Unifying those is a separate refactor with its own risks. A cast-only cleanup keeps the change small and mechanical, so it is easy to review.

That info-gathering helper needs care. There the casts sit inside conditional expressions in a `Select` lambda, and the lambda's return type is inferred from the branches. Without the casts, each `?:` needs a natural type: one branch has to convert implicitly to the other. The outer `.ToList()` result also has to still assign to `List<IBaseEngine>`. I need to confirm the declared types of `VAProgEngine`, `ProgEngine` and `COMEngine` line up for that. If any of them are concrete and unrelated, the inference fails or lands on the wrong element type. The compiler will flag this, but I still need to check it. In this file, `Add` has a fixed parameter type, so there's no inference subtlety and only the implicit conversion matters.

There should be no runtime difference. The same object references go into `progengineList`, in loop order, alongside the same `progress[i]` entries. The existing tests for the COM program, read and info paths should pass unchanged. A useful test would pin down that, for a set of COM connections, the engine list contains exactly each connection's `COMEngine` instance, in index order and matched to the corresponding progress slot.